The `team` entity does not match the database schema. Teams with no avatar cannot be loaded, because `avatar_id` is required in the model but nullable in the table. The `settings` column holds a numeric reference, but the model treats it as text. Loading and saving teams should work for every row.

Right now `team.avatar_id` is a non-nullable `int`. Any row where the column is NULL probably throws during materialization, or at best gets read as 0, which looks like a real avatar id. `settings` is typed as `string`, but the column appears to hold a bigint reference, so reads and writes go through the wrong type. I could keep these as they are and convert in mapping code. That would only hide the mismatch. Making the properties `int?` and `long?` states what the schema actually allows.

Other code also needs changes. Callers that use `avatar_id` as a plain int need null handling. Anything that treats `settings` as a string (serialization, comparisons, DTO mapping) has to be updated. The EF model configuration for these columns probably needs checking too. Tests should load a team with a NULL avatar and a numeric settings value, and round-trip both, including the null settings case.